When the cocoon a guide is moving toward is destroyed during the move, the guide can keep a stale universe ID from before. The guide should instead end up with no universe assigned, so that later logic never treats it as still being inside a universe that no longer applies.

After the move, the code searches VmapCocoon.liste again for a created cocoon within 30 units of lg. The comment says this is because the cocoon may have been destroyed meanwhile. On the first match it calls SetUnivID with the cocoon's inUniverseID, stores univID_accessible in tempSave_univID, and breaks. If nothing matches, the loop body never runs. Both the universe ID and tempSave_univID then keep whatever they held before. That contradicts the comment that follows, which expects the guide to exit because no cocoon remains.

I'll track whether the loop hit a match with a local flag. If it didn't, I call SetUnivID(-1) and set tempSave_univID to -1. I prefer the flag over switching to FirstOrDefault plus a null check. The loop body also patches c.inUniverseID when it is -1 and univID_accessible is not, and I'd rather keep that code as it is. A test should destroy the cocoon mid-move and assert that both values are -1 afterwards. It should also check that a surviving cocoon still yields its own ID.